Several test files in Dialer.Tests each hand-roll the same steps for a UI action that opens a modal dialog or message box. Each one posts the action to the UI thread, polls Application.OpenForms for the window, and then asserts that it appeared. The copies have drifted apart. Some check visibility and some do not, and they use different timeouts and failure messages. The wanted outcome is one shared, consistent way for tests to open a modal and get it back, so these tests stay short and behave the same way.

Today the address-book tests open FrmAddressBook by calling BeginInvoke on host.MainForm with DialerHost.Program.Perform("FrmAddressBook"). They then wait until OpenForm<FrmAddressBook>() is non-null and fetch the form again. The LNGN49 test posts the pick and waits for PELDEBEXMessageBox.LastMessage to be set. Only after that does it poll separately for a form named "MessageBoxForm". Two other test files do the same things in their own way. One of them already has a private Modal helper that filters on f.Visible and uses its own Wait. None of the others check visibility, so a form that is registered but not yet shown could be returned and closed too early.

I'll move the pattern into TestHost as a public Modal(open, which, ms). It posts via _mainForm.BeginInvoke, then waits until the last visible open form that matches the predicate appears, using a 15000 ms default and asserting "the dialog did not open". The existing private helper becomes a call to this one with its 6000 ms. Open and the message-box test then become one-liners. I wait on the message-box form itself instead of LastMessage, and the Assert.Equal on LastMessage still checks the text once the box is visible. The tests should still show that the dialog opens, that LNGN49 is the message, and that closing the box leaves no numbers and OK disabled.